When a date is typed into the "entry from" box (day/month/year), the page should fill the "entry to" box with the date one month later less a day, for example 15/01/2023 gives 14/02/2023. This only works when the server's regional settings are month-first. Under day-first settings it fills in the wrong date or the page crashes. A malformed entry also brings down the whole page with an error screen. The calculation should give the same answer on any server, and a bad date should produce a readable message on the page instead of a crash.

Today Txtentryfrom_TextChanged splits the box text on '/' and swaps the first two fields to get a month/day/year string. It passes that string to Convert.ToDateTime without a culture, so the parse uses the server's current culture. It adds one month, subtracts a day and turns the result back into a string with a plain ToString(). It then splits that string on the space to drop the time, splits the date part on '/' and swaps the fields back before writing to Txtentryto. The code assumes month-first in both directions.

On a day-first culture both steps go wrong. Parsing "01/15/2023" throws because 15 is not a valid month. Where both fields are 12 or less, it parses silently with day and month transposed. The output side has the same fault. ToString() emits day-first there, so the final swap produces month/day again. No exception is caught in this handler, so a short input such as "15/01", an empty box or unparseable text crashes the page with an index or format exception.

I will pass the invariant culture to both Convert.ToDateTime calls and to the ToString of the computed end date. The swapped string really is month/day/year, and the invariant short date pattern is month-first with a space before the time. The existing split-and-swap logic then holds on any server. One side effect is that the invariant format pads month and day to two digits. On a month-first server the output could previously come out as 14/2/2023, and now it reads 14/02/2023, which matches the example in the comment above the AddMonths call. I considered rewriting this as a single exact parse with a day/month/year pattern, which is cleaner. But keeping the swap and only fixing the culture changes less. Forcing a culture for the whole site in configuration would also affect every other page, so I am not doing that. The first conversion into `dt` is never used afterwards. It still runs, and now parses with the invariant culture as well.

For failures, I will wrap the whole body in a try/catch that makes lblnorec visible and puts the exception text there. The other handler in this change, which previously had an empty catch, gets the same treatment, so the page reports problems consistently instead of swallowing them. On failure Txtentryto is left as it was. The doc comment needs updating to say the parsing is culture-independent and that errors go to lblnorec, not thrown.

Edge cases: the month-end clamp stays as the comment describes, so 31/01/2023 gives 28/02 and then 27/02/2023. Input with extra slashes ignores everything past the third field, as before. Input with fewer than two slashes now ends in the label, not a crash. Other places in the page build month/day/year strings and call Convert.ToDateTime without a culture, such as the froaDate and toDate conversions. They probably have the same day-first problem and still need a look, but that is outside this handler.

A test should run the handler with the thread culture set to a day-first culture and to en-US. In both, 15/01/2023 should give 14/02/2023 and 31/01/2023 should give 27/02/2023. A case like 05/03/2023, where transposition would parse silently, should give 04/04/2023. Inputs such as "15/01", an empty string and "aa/bb/cc" should leave Txtentryto unchanged and show lblnorec with a message.